Disposing one of these popup widgets fails if the popup was never attached to a window. The content area is only built once the view is added to a window, so a popup that is created and then thrown away without being shown throws "CreateContentArea is not called" from Dispose. Nothing gets released, and callers have to work around it. Disposing should always succeed. Whatever parts of the popup exist should be released, and the parts that were never created should be skipped quietly.

Right now Dispose unhooks OnAddedToWindow and then checks ContentView. If it is unset, it throws before anything is released. ContentView is only assigned in CreateContentArea, which runs from OnAddedToWindow. A popup that never reaches a window therefore always throws on disposal. The class comments even describe this as the contract: the constructor note says Dispose throws, and the CreateContentArea summary says overrides must set ContentView "because Dispose requires it". Throwing from Dispose is the wrong way to report a missing content view. It leaks popupCtr, skips base.Dispose, and breaks ordinary create-then-discard use.

My approach is to drop the throw and guard each release block separately. If ContentView is non-null, it is removed from its parent, disposed and nulled. popupCtr gets the same treatment: it is unsubscribed from PopupEvent, removed, disposed and nulled. base.Dispose then always runs. I considered building the content area eagerly in Dispose so the old invariant still holds, but creating views only to destroy them is wasteful, and an override of CreateContentArea may depend on window state. I guard popupCtr too because nulling both fields makes a second Dispose harmless. One thing still needs a look: the code assumes Parent is non-null whenever the child exists. That is probably true, since CreatePopup and CreateContentArea add the children, but a subclass could leave ContentView unparented. The two comments should now say that Dispose skips or releases the content view rather than requiring it.

A test should create a popup, never add it to a window, dispose it, and confirm nothing is thrown. A second test should add a popup to a window first, dispose it, and confirm ContentView and popupCtr are both released and PopupEvent no longer reaches the disposed popup.